The contact setup view never shows any phone numbers, emails or addresses for a contact. The slot list that each row's type is matched against starts out empty, so every row is treated as an unknown type and dropped. Each slot should correspond to a real phone, email or address type, so that the existing contact details appear in their columns. The phone slot list should also contain no repeated type.

Right now, for each contact, columNames is filled by StringTools.StringToIntArray from string.Empty. That leaves the phone, email and address type-key lists with no real keys, probably all zeros. The comments describe the rules: a row's slot is the position of its type key in this list, and unknown types are dropped. With an empty source, no real type is ever found, so nothing gets filled. The fix is to build the semicolon-separated source from the type enums themselves. ContactPhoneType, ContactEmailType and ContactAddressType are each cast to int and capped with Take at MaxPhoneNumbers, MaxEmails and MaxAddresses. I keep StringToIntArray as the filling mechanism rather than writing into the array directly, so the rest of the method stays unchanged.

For phones, the comment notes that IndexOf returns the first match, so a key that appears twice only ever fills its first position. I add Distinct before Take, because enum aliases that share a value would otherwise waste a slot. If an enum has fewer values than its max, the trailing slots probably stay at the array's default. That needs a check in case some enum member is also zero. Tests should confirm that a phone, an email and an address of each type land in the slot matching the enum order, that types beyond the cap are dropped, and that duplicate phone type values get only one slot.